The uranium test for isotopic composition surviving round-trip through chemical content asserts the molar mass against mass numbers 235 and 238 instead of the real isotope masses. The expected value should use the actual isotope masses, so the test checks real physical behaviour.

The test parses the chemical content of "U{235:0.9;238:0.1}" and compares uranium.AeMass to six decimal places against 1 / (0.9 / 235 + 0.1 / 238). That expression treats the integer mass numbers as atomic masses. If Compound computes AeMass from the library's isotope data, the real masses of U-235 and U-238 differ from 235 and 238 well beyond six decimals. The expected value is then wrong, not the code under test.

I keep the same weighted harmonic-mean formula, because that is what the fractions imply. I replace each mass number with Iso.Get(ChId.U, 235).AeMass and Iso.Get(ChId.U, 238).AeMass. Typing literal mass values into the test would work too, but it would duplicate the isotope table and drift if that table changes. The assertion should stay tied to the same source the implementation probably reads. The precision of 6 stays. The neighbouring deuterium check needs no change.